The promotion service can only hold and show one promotion popup at a time. Login may now deliver several promotions, and challenges bring their own popups that must be shown on demand, sometimes more than once. A second promotion would overwrite the first one's data, image state and loading overlay. Login promotions should show one after another, each opening only after the previous one closes. Challenge popups should be shown by their id whenever needed. A promotion whose images failed to load should try again the next time it is shown. A missing or broken promotion must never stall the ones after it.

Right now the service keeps a single `PromotionPopupData`, one `_imagesLoadedStatus` and one `_loadingOverlayToken`. `ShowPromotionPopup(bool showLoading)` and `LoadImages` work against that single slot. This is fine for one promotion per session. Once login hands over an array of popups, and challenges want their own popups on top of that, this shared per-instance state is the problem. Loading the second promotion's images would overwrite the first one's status and its sprites. There is also no way to say which promotion to show.

I want each promotion to carry its own state in a `PromotionWrapper`. That state is its data, a `FetchingImageData` for the background, one `PromotionButtonImageData` per button, a `ReadyState`, its own `PromotionReadyPromise`, a serial number and an `IsReusable` flag. Login promotions go into an ordered `SequentialPromotions` list with a cursor. Challenge popups go into a dictionary keyed by `PromoPopupID`, so re-initializing the same id replaces the old entry. I am not reusing the existing single-promo path. Bending it to track several promotions would mean indexing every field it touches, and a per-promotion object is simpler. The old path stays as it is for its current callers.

Showing goes through one private `ShowPromotion`. If the state is Uninitialized or Failiure, it starts the image coroutine. If the state is Failiure, it first replaces the promise, because an RSG promise that has been rejected cannot be resolved again. That replacement is what gives a retry on the next show. If the state is Pending, a second caller just chains onto the same promise, so nothing is downloaded twice. When the promise resolves, it dispatches a DynamicIAP `ShowPopupData`. Any `onFinished` is attached to `OnShowFinishedSignal` with `AddOnce`. On rejection it logs and still calls `onFinished`. That way `ShowPromotionChain` moves on to the next promotion instead of hanging, and it resolves its own promise once the list is used up.

Looking up by id has one subtle rule. If the id belongs to the sequential list, the cursor moves past it using `Math.Max`, so a login promotion that was shown directly is not shown again by the chain or by `ShowNextPromotion`. The rest of the edge cases are small. A null `Buttons` array gives zero button images. Empty URLs are skipped, which leaves that sprite null. Index 0 of the URL list is the background and the others map to button `i - 1`. The loading overlay, when asked for, is hidden before the ready promise settles. `TriggerBy` is set on every show, and the chain always uses Intro. `IsReusable` is only stored here. The popup that reads it probably decides what happens after a purchase, and that still needs a look.

Beyond this file, the service's interface has to expose the new members. The login flow and the challenge code then need to call `InitializeSequentialPopups` and `InitializeStandalonePopup`. I still have to check where those calls belong and what reads the `SequentialPromotions` property.

A test should pin down several behaviours:
- The chain shows promotions in order and only after each previous popup has finished.
- A failed load does not block the next promotion.
- Showing a sequential promotion by id advances the cursor.
- Two shows while images are Pending produce a single download.
- A show after a failure creates a fresh promise and loads again.
- Null buttons and empty URLs do not throw.
- An unknown id logs an error and shows nothing.